The photo dialog in CS.GUI locks and unlocks the photo camera through a bare KitchenServices reference. Kitchen services are now reached through Game.KitchenServices, so the dialog should use that path. It must still lock the camera on Show and unlock it on Hide.

Show sets KitchenServices.KitchenInput.PhotoCamera.isLocked to true before it sets the sprite and activates the object. Hide sets it back to false, deactivates the object and clears PhotoModeEffects.Me.WaitingForScreenshotAction. The same change is going across the GUI: CurrentHovered lookups, SetCursor, the main-menu unlock, and in WindowController and the spawners, all move to Game.KitchenServices, Game.SaveLoadManager and Game.Configurations. LightSetManager now types Game.KitchenServices as KitchenServices instead of GameServices. That probably means KitchenServices is now an instance type and the static path it had is going away. So the bare reference in this dialog probably stops compiling, or at least stops matching the rest of the code. I'll only qualify the two accesses and leave the order of Show and Hide alone.

One edge case I'm unsure of is whether Game.KitchenServices can be null outside the kitchen. LightSetManager guards it with ?. but the GUI callers here don't. If this dialog only opens in photo mode inside the kitchen, a direct access is probably fine, but that needs a check. Other bare KitchenServices uses still need a look. A test should pin down that isLocked is true after Show and false after Hide.